The help popup's version line uses Application.ProductVersion, and that is not the main assembly's version number. Users should see the assembly version there, and the tests that check it should expect the same value. The tests should also shut the main window down the normal way.

Right now helpButton_Click builds the HelpPopup from Application.ProductVersion. The help popup test asserts against that same property, so it passes whatever string that property returns. Under Mono, or with an informational version attribute, that string can differ from the version the assembly really carries. I want the label to show typeof(MainForm).Assembly.GetName().Version, with ToString() called when the popup is built. The test should expect "Version : " followed by that Version object, and string concatenation formats it the same way. Reading the assembly from MainForm, rather than calling Assembly.GetEntryAssembly, matters under a test runner, where the entry assembly is the runner and not our program.

In this test file the forms are torn down with Dispose. I'll switch both tests to form.Close(), so the window goes through its normal closing path the way a user's would. Other test files are moving to shared helpers that build a real MainForm, so teardown should work the same everywhere. The first test still needs to check that the trace log contains "Init Logger" after the window closes.